On form F3 for an act named the way Lists now names new acts ("<code> <start>-<end>", for example "A001 2024-03-01-2024-03-31"), the "Nuo metų pradžios" (since start of year) column does not pick up the act itself. The year read from the act's name comes out wrong, so an act from this year is not counted as this year's work. The column should include the current act, taken at its value before VAT, so that for a single act it equals "Atliktų darbų vertė". Please add a regression test for this.

In AcquireSumsM the act's folder name is cut down to the part between the code and " -=". The year is then taken as the text after the first dash and before the first dot. That fits the old "03-2024.04" style. With the "<start>-<end>" name, in a culture like lt-LT where short dates look like "2024-03-01", the first dash comes right after the start year. So the code reads "03", gives a year of 3, and the act never matches the current year when the since-year-start sums are built.

The fix I want is to read the year the same way Lists does: take the end date, which is the second half of "<start>-<end>". The two dates are formatted the same way and joined by one dash, so they have equal length, and the end date starts at (Len(S) + 1) \ 2 + 1. CDate of that text, then Year, gives the year. I could split on "-" and count pieces, but that depends on the date separator of the culture. Splitting the string in half only assumes that both dates use the same format, which holds because one routine writes both. Using the end date also settles an act that spans New Year: it counts in the year it closes, which is probably also how Lists sorts it. Any acts still named in the old dotted style would no longer parse this way, and that is worth a look.

For the test I copy the sample object "K001 Gyvenamasis namas Vilniuje" into a temp folder. I rename its act "A001 2024-03-01-2024-03-31" to the current month so that it falls in this year. I set lt-LT so that ToShortDateString gives the dashed form, open the act's aktas.xls, and press bF3 with bF3_Plati.Tag set to 1. In the frmDOC that opens I read the IsVisoPriesPVM row in the cAtliktuDarbuVerte and cNuoMetuPradzios columns.

The test pins the act's value before VAT to 2991.605 and requires "Nuo metų pradžios" to equal it. With the year read wrongly that column would leave the act out, so the equality is the real check.